Navigation from the start screen is broken. Login, register and "forgot password" should open their pages in the main detail area's navigation. After a successful login, the pages stacked on top should be cleared instead of trying to close a modal that was never shown.

Right now the start screen calls PushAsync directly on App.Master.Detail for login, register and forgot-password. That only works if Detail is exposed as a NavigationPage. Another page already casts it explicitly with ((NavigationPage)App.Master.Detail).PushAsync, so Detail is probably typed as a plain Page. Calling PushAsync on its Navigation property works no matter what the declared type is, and it avoids a cast that could throw. The forgot-password button pushes LoginPage without animation and then ForgotPasswordPage on top, so both pushes need the same change. Another view that pushes the contact-add, plan overview, invitation and full-screen video pages onto Detail needs the same change.

The message subscription runs PopModalAsync when it receives true. The login page, though, is pushed onto the navigation stack, not shown modally, so there is nothing modal to pop. PopToRootAsync clears whatever was stacked on top. A test should check that after login or registration the stack returns to its root and that no modal pop is attempted.